When the app navigates back with a pop (e.g. the scan feedback modal closing), the check for whether a route is involved in the navigation never matches, because ".." names no route. Returning to a page like Scanning should count as involving it, so that page's navigation handling still runs.

Right now IsRouteInvolved only checks whether any given route name is a substring of args.Target.Location.OriginalString. For a pop the target is just "..", so no route is ever found. Navigation back to the underlying page is therefore treated as unrelated. This probably matters when the scan feedback modal dismisses back to //Scan/Scanning. I want to work out the real destination instead. For an exact ".." target, I take args.Current.Location.OriginalString and drop its last segment, which leaves the page underneath. The substring match then works on that path unchanged.

There is one edge case. If the current location has no '/', LastIndexOf returns -1. Clamping it with Math.Max to 0 yields an empty target, which matches no route instead of throwing. Other relative forms such as "../x" or "../.." are not resolved this way and still need a look. A test should scan, wait for the feedback modal, and assert that after dismissal the route is //Scan/Scanning and a second scan is processed again.